The Test Signals window has no state of its own: nothing holds its output, source and routing selectors, its frequency, sweep, level and noise-width values, its start/stop/loop buttons, its status line or a refresh timer. It should own these and a dedicated test-signal player, separate from the rack's engine, so playing a test signal never disturbs Rack or Monitoring, and closing waits until playback stops.

The SignalWindow constructor already says that Test Signals owns its dedicated session, and that closing or losing it cannot affect Rack or Monitoring. Yet the class declares nothing to back that up. Its other members in this partial class probably expect things to exist: the combo boxes, the value editors, the buttons, a status label, a timer, the player, and the owner, scale and surface bookkeeping. I need to check every use to be sure each name and type matches. I am declaring these as fields here. They are three drop-down-list RackComboBox instances for outputs, source and route, and a five-slot RackValue array. Its order (frequency, sweep end, sweep length, level, noise width) goes in a doc comment, because the code indexes by position. There are also named SettingsButtons, a Label, and a 100 ms Windows Forms timer.

The player is a private readonly TestSignalPlayer that the window creates itself, not borrowed from RackWindow's engine. That keeps the window's session independent, as the constructor comment promises. A closing flag records a close that waits for the player to stop. The other flags and fields track loop and continuous mode, the owner, the device-changed handler, the dialog scale, the scaled font and the backing bitmap. The owned font, the scaled font, the timer, the player and the bitmap all need disposing, and the handler needs unsubscribing; I will confirm that happens. A test should check two things: closing while playing is deferred until the player stops, and the rack engine's state stays the same throughout.